When Java's unsigned right shift is converted to C#, the cast on the left operand is only wrapped in unchecked for some constant forms. A negated or parenthesised constant name, or a plain literal, can be missed, giving C# that fails to compile. Every constant operand form should be recognised.

The >>> conversion casts the left operand to uint or ulong, shifts, and casts back. Casting a negative constant to an unsigned type is a compile error unless it is unchecked, so a regex on `left` decides when to wrap. Today that regex is a set of prefix tests. It catches a minus followed by a digit, a bare capitalised name, or something starting with int.M or long.M. It misses `-MASK` and `(MASK)`, and the comment's "a literal" is not covered when there is no minus. Because only some branches are anchored at the end, it also matches expressions that merely start with `-1` or `int.MaxValue`, such as `-1 + x`.

I'll replace it with one anchored pattern. It allows an optional parenthesis, an optional minus, then a literal, a capitalised name or an int/long.M* member, then an optional closing parenthesis, and nothing else. Tests should pin down `-1`, `(-1)`, `- 1L`, `-MASK`, `(MASK)`, `int.MinValue`, plain hex literals, and that a compound left operand is no longer wrapped. The related field-type and assignment-type fixes elsewhere probably feed `isLong`, which still needs a look.